The device model checks in this RKI class compare the result of getDeviceType() against return-code values such as RETURN_CODE_DO_SUCCESS_VP3300, not against device types. The other GardaTia classes use a mix of old device-type names (DEVICE_AUGUSTA_II, idt_device_augustaKB and so on). The library now exposes one device-type enumeration with uniform names, and several generic return codes have been renamed. This class, and the others, should test models against that device-type enumeration and return the current return-code names, so that they build against the current library and detect the connected model correctly.

Each model property here (SPECTRUMPRO, AUGUSTA, VP3300, NEO2, L100, SECUREMAG, and the rest) returns false when comm is null. Otherwise it compares comm.getDeviceType() with a RETURN_CODE_DO_SUCCESS_* member. That compares a device type to a member of the return-code enum, which is a category error. It only works, if it works, because the two sets of values happen to line up. The library now has IDT_DEVICE_Types with IDT_DEVICE_* members, and the other GardaTia classes are moving to those same names (IDT_DEVICE_SPECTRUM_PRO, IDT_DEVICE_AUGUSTA, IDT_DEVICE_AUGUSTA_KB, IDT_DEVICE_NEO2, IDT_DEVICE_VP8800, IDT_DEVICE_UNIPAYI_V). So I'll point every property in this class at that enum too.

I'm keeping the existing shape of each property and changing only the value on the right-hand side of the comparison. I could fold these into one cached lookup of the device type, and the doc comment already notes that an expression testing several models queries the device several times. I'm not doing that now, because it would change when the device is queried during command dispatch, and that belongs in a separate change. The special rules stay as they are. KIOSKIII is still true whenever isKiosk() is true. NEO2 still requires L100 or L80 passthrough. L100 and L80 still also accept the combined type when their own passthrough is enabled, so NEO2 and L100 can both be true at once.

The combined L80/DS6808/NEO2 return code has no name of its own among the device types. I'm mapping it to IDT_DEVICE_NEO2, because that is what the sibling classes use for the NEO2 family. SECUREMAG is the delicate case. Its doc comment says the plain, inside and outside variants all count. I need to check whether IDT_DEVICE_Types still has separate inside and outside members. If it does, each of them must stay in the check. Comparing against a single member three times would silently drop those variants.

The command-sending method also uses return codes that are being renamed. An empty or null command currently returns RETURN_CODE_NG_EMPTY and will return RETURN_CODE_ERR_INVALID_PARAMETER. A buffer shorter than three bytes returns RETURN_CODE_NG_INVALID_COMMAND_FORMAT and will return RETURN_CODE_COMMAND_FORMAT_ERROR. The general RETURN_CODE_NG fallbacks become RETURN_CODE_FAILED, including the one for a reply that matches no known shape. Control flow does not change. A model in neither dispatch list still falls through with an empty cmdbuf and gets the format error. A non-positive timeout still falls back to 200. The (RETURN_CODE)RXData[1] + RXData[2] arithmetic and the Common.getIDGError path stay as they are. Callers that compare against the old names will need updating, and that still needs a look across the project.

The other GardaTia model classes get the same rename from their own spellings: DEVICE_AUGUSTA_S and idt_device_AUGUSTA_NON_ENCRYPTED become IDT_DEVICE_AUGUSTA_KB, and DEVICE_VP8800_SDI becomes IDT_DEVICE_VP8800. Their extra conditions, such as the isKB and _isQCKB rule, stay untouched. Any remaining references to the old enum members elsewhere should fail to compile, which makes them easy to find.

A test should drive a mocked comm through each device type and check that exactly the expected properties are true. It should cover the combined NEO2 type with no passthrough, with L100 passthrough only, and with L80 passthrough only, so that NEO2, L100 and L80 come out right in each case. It should check that isKiosk() makes KIOSKIII true for any type, and that every SecureMag variant yields SECUREMAG. For sending, it should pin the empty-command result, the short-command result, the result for an unlisted model, and the unmatched-reply result to the new return-code names.